Feature view models need to work against a device through an interface instead of the concrete Device class, so they can be written and tested without real hardware. They also need to know when the system default endpoint changes. Today a Device ignores default-device notifications, so listeners never hear when one of its endpoints becomes or stops being the default.

Right now Device implements IMMNotificationClient, and its OnDefaultDeviceChanged has an empty body. A default switch reaches the device and goes no further, so anything subscribed to DeviceEventHandler cannot refresh its "is default" state. The fix is to raise a DeviceEvent of a new DefaultDeviceChanged type. I raise it on every device without comparing defaultDeviceId against its own endpoints, because an endpoint can stop being the default just as easily as it can become one. Filtering on the new id would miss the device that lost the default. Listeners can call IsDefaultEndpoint on their endpoints to find out which case applies. The enum needs the new value, 10.

Device also has to implement the new IDevice interface. DeviceName and the event already match it. DeviceEndpoints is a List<DeviceEndpoint>, though, so it needs an explicit implementation returning IEnumerable<IDeviceEndpoint>. That keeps the public list unchanged for current callers. This relies on DeviceEndpoint implementing IDeviceEndpoint. Tests should check that calling OnDefaultDeviceChanged yields exactly one DefaultDeviceChanged event, even when the id is some other endpoint's. They should also check that a device reached through IDevice lists its endpoints.